When the process map browser is opened on a subsite, the document library, picture library, other lists, discussion board, survey and process map list grids all show the lists of the site collection's top-level site. The sites-and-workspaces grid, by contrast, reflects the site actually being browsed. Users browsing a subsite therefore see libraries that do not belong to where they are. All grids should describe the same site, the one currently being browsed. The browser should also stop opening a separate web object for every grid it fills.

Today, each list grid is filled by calling a helper such as GetListsOfTemplateType, GetOtherLists or GetProcessMapLists with currentSiteCollection.OpenWeb(). On a site collection, OpenWeb() with no arguments probably returns the root web. The list grids therefore always enumerate the top-level site's lists, whatever currentSite is. Only GetSitesAndWorkspaces is given currentSite. That mismatch is the visible bug: on a subsite, half the page describes one web and half describes another. Each OpenWeb() call also creates a fresh web object, so filling the second view opens five webs just to read list collections.

The helpers were written around this pattern. Each one ends by calling site.Dispose() on the web it was handed. A comment even warns that callers must not use the web afterwards. That made sense while every caller passed a throwaway object from OpenWeb(). It stops making sense once I pass currentSite instead. currentSite is shared: the same object goes to several helpers in a row and then to GetSitesAndWorkspaces. It is probably owned by the request context rather than by this control. If the helpers kept disposing it, the second grid would be reading a disposed web, and the context's own web could be torn down under other code.

So I am doing two things. I am passing currentSite to every list helper. I am also removing the Dispose calls, and the warning comment with them, from the three helpers, so a web is released by whoever opened it. I could keep OpenWeb() and pass currentSite's URL or ID to get the right web, but that keeps the per-grid opening cost and the odd "callee disposes" rule. Using the existing currentSite object is simpler and matches how GetSitesAndWorkspaces is already called. One thing I still need to check across the project is whether anything else calls these helpers with a web it opened itself and relies on the helper to dispose it. Any such caller would now leak that web and would need its own using block or Dispose call.

When the browser is opened on the top-level site, currentSite and the root web should describe the same site. The grids should then show the same lists as before. The first branch, the process-map-only view, gets the same treatment for GetProcessMapLists, so both views stay consistent. Nothing about how SharepointItem entries are built or filtered changes; only the source web and ownership do.

A test should open the browser on a subsite that has libraries, boards and surveys distinct from the root site. It should assert that each grid lists only the subsite's items. A second check should confirm that currentSite is still usable after all grids are bound. That pins down that the helpers no longer dispose the web they receive, and that GetSitesAndWorkspaces still gets a live object.